Model objects that hold the same unknown JSON fields never compare as equal unless they share the exact same extension-data instance, and their hash codes differ too. Equality and hashing across the policy models should treat matching extension data as equal, so deserialized copies can be compared and used as keys.

Today each model's Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. Two objects deserialized from identical JSON that carries extra fields therefore come out unequal, and a dictionary or set keyed on them misbehaves. I want to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, so the two stay consistent. I prefer that to comparing dictionary entries with SequenceEqual, which depends on key order and would still compare nested token values by reference.

The null guard on `AdditionalProperties` in GetHashCode stays as it is. I should still check that it agrees with `_jsonExtensionData` in every model. The same edit repeats across many model classes. Any file that lacks a `Newtonsoft.Json.Linq` import needs one, or the fully qualified name. Tests should show that two instances parsed from the same JSON with extra fields are equal and hash alike, that different extra values make them unequal, and that one side with none behaves sensibly.